The private routine that builds a map from sheet Name to CodeName for a given document has names that hide what it does. It is called as if it read module properties. Its path argument is named "strife", its sheet argument is capitalized like a type, and the workbook it finds is called "exported" even though nothing is exported. The helper it falls back on is named for a "component" rather than a sheet. I want these names to say what the code actually does, so the next person can follow it without tracing every line. Behavior must stay exactly as it is.

Today ReadModuleProperties takes a dynamic Worksheet and a string strife. It returns a case-insensitive dictionary of sheet names to code names and never throws. A blank strife returns the empty map right away. Otherwise it tries ComObjectCache.ResolveFile on the path and takes cachedInfo.Source. If that gives nothing, it walks application.Workbooks and compares each workbook's path against PathResolver.NormalizePath(strife). Only when no path matches, and a sheet was passed, does it call FindWorkbookForComponent. Whatever workbook it lands on is held in ExportedWorkbook, and then its Worksheets are enumerated.

None of this logic is wrong. The names are the problem. The method reads sheet code names, not module properties. "strife" tells you nothing about the argument, which is a document path. The workbook variable is the host workbook that owns the sheets, and it has nothing to do with exporting. "Worksheet" with a capital letter reads like a type. I could add comments instead, but the method already has a summary describing the Name-to-CodeName map, and the names still contradict it. Renaming is the cheaper fix and lasts longer. So I am renaming the method, the two parameters, the local, and the fallback helper, and changing no logic.

Because this is purely a rename, every branch should keep its current order and conditions. That covers the blank-path early return, the swallowed cache exception, the skip of empty workbook paths, the sheet-based lookup that only happens after a path miss, and the early return when no workbook is found. I have to rename each use of the old local consistently, or a stale reference would not compile, even under dynamic. That includes the null checks and the final foreach.

Outside this method, callers of ReadModuleProperties need updating, and FindWorkbookForComponent needs renaming at its definition and at any other call sites. I still need to search for those. The same cleanup renames a field from application to scriptContext in another class, so I should check that nothing else still refers to the old field name. A test should pin down that behavior is unchanged. A blank or whitespace path gives an empty map. Keys look up regardless of case. A path differing only in separators or casing still finds the workbook. The sheet-based fallback is used only when no path matches.